In the database window, clearing the database runs on the UI thread with no error handling, so any failure from the index service escapes as an unhandled exception instead of being reported to the user. Switching databases from the selector has a related problem. If creating or opening the chosen database fails, the combo box returns to the previous entry, but the index service keeps pointing at the path that failed, so later operations hit the wrong database. A failed clear should show an error and a failure status. A failed switch should leave everything on the previous database.

Right now the clear handler calls `_libraryIndexService.ClearDatabase()` directly and then sets `DatabaseChanged`, resets the progress bar, refreshes the track count and sets a "Database cleared." status. Its comment openly says that, unlike cleanup, it isn't wrapped in try/catch. I want to wrap that sequence. On failure it should show a message box owned by this window with the exception message, titled "Clear Database Failed", and set the status to "Clear failed." Keeping the success-only steps inside the try means `DatabaseChanged` and the count refresh only happen when the clear actually worked. The saved folder list is still left alone in both cases.

For the selector, the doc comment on `DatabaseSelectorComboBox_SelectionChanged` describes the current state. The path is set on the index service before initialization is known to succeed. On failure only the combo box goes back, and the service stays on the failed path. `RestorePreviousDatabaseSelection` suppresses events so re-selecting the old item doesn't trigger another switch. That same suppression is the reason the service never gets re-pointed: the handler that would call `SetDatabasePath` never runs. The cleanest fix is to have `RestorePreviousDatabaseSelection` call `_libraryIndexService.SetDatabasePath(_lastSelectedDatabasePath)` itself, placed after its early return. Briefly letting events through instead would re-run the whole open/create path with its own failure modes. Then both the create and open catch blocks call the restore after `ShowDatabaseAccessError`.

Edge cases. The early return in the restore method stays as it is, so on that path the service is not re-pointed. When the previous path is no longer in `_databaseProfiles`, the selection goes empty, but the service is still set to `_lastSelectedDatabasePath`. That is arguably right, since it was the last working database. I should check whether the create and open catch paths already restore the selection somewhere else, so I don't call it twice. I also need to check that `SetDatabasePath` doesn't throw or do heavy work. Both doc comments need updating to the new behaviour.

Tests should cover three things. When `ClearDatabase` throws, the window shows the error, sets "Clear failed.", and leaves `DatabaseChanged` unset. After a failed open or create, the service's path equals the previously selected path and the combo box shows that entry. When the previous entry was removed, the selection is empty but the service still points at the old path.